The BavOF settings code no longer compiles against the current shared enumerations. The "Programmeinstellungen" group uses flag names that no longer exist. The Bundesland defaults for Wohnort and Arbeitsstätte refer to an old Nordrhein-Westfalen member that has also gone. The group should again open expanded and behave as a group. Both Bundesland fields should keep defaulting to Nordrhein-Westfalen.

Right now the "GruppeProgrammeinstellungen" group has its Kennzeichen set to ExpanderGeoeffnet | IstGruppe. The two Bundesland fields get their StandardWert from BT_ST_Bundesland.Nordrhein_Westfalen.ToString(). The enumerations were renamed, so these references break the build. Related code in the same project is being moved to the new names as well, for example Monatlich_8, Maennlich_1, Pensionskasse and BT_WorkFlowSchritt.EfiSeite. I map the old flags to ExpanderAufklappen | Expander, which keeps the intent of "open expander" plus "grouping". I map Nordrhein_Westfalen to NordrheinWestfalen_NW.

One edge case needs care. StandardWert is a string built from ToString(), so the stored default text changes from "Nordrhein_Westfalen" to "NordrheinWestfalen_NW". Settings that users already saved under the old text probably will not match the Bundeslaender selection list anymore. That needs a look, along with whether the selection list keys on the new member names. I keep both fields on the same value so they stay consistent. A test should check that the new group carries both flags and renders opened. It should also check that both Bundesland defaults resolve to a valid entry in BT_Auswahllisten.Bundeslaender.